Loading a chat thread's messages awaits the same fetch task twice: once inside a try/catch and again after it. The result should come from one await inside the guarded block, so the flow reads clearly and the thread's messages are built from that single result.

Right now the method starts `_idaChatProvider.GetChatMessages(thread.Id, _cancellationToken)` and keeps the task. It awaits the task inside a try block whose catch logs the exception and returns null. Then it awaits the same task again outside the try to get `chatMessages`. That second await is redundant. It only works because an already-completed task hands back its result, and it makes a reader wonder whether an exception could escape unguarded. I'll declare `IList<IdaChatMessageDto> chatMessages` before the try and assign it from a single await inside. The catch path still returns null, so the variable is always assigned when execution reaches the Reverse/Select projection.

I'll keep the declared type as `IList<IdaChatMessageDto>`, which I assume matches what `GetChatMessages` returns; the compiler will confirm. Behaviour should be unchanged: a failing fetch logs and returns null, and a successful one builds `thread.Messages` in reverse order. A test should pin both paths: a provider that throws gives a null result, and a provider that returns messages gives them reversed on the thread.